In the profit and loss report, clicking an account line in one of the group grids does not reliably open the drill-down for that line. The overlay can show a different account, or fail to open, because it relies on a row selection that may not match what was just clicked. Clicking an account line should always drill into exactly that account. Also, the expand/collapse chevrons on group headers should use the same Fluent icon set as the rest of the app.

The selection-changed handler is attached to each group's line DataGrid. It checks that the sender is a DataGrid, then decides whether to open the overlay from `vm.SelectedRow` on `ProfitLossReportViewModel`. With several grids on the page, each with its own selection, nothing in this handler ties `vm.SelectedRow` to the grid that raised the event. Depending on binding order, it may still hold the previous row or a row from another group. So the overlay can open for a stale account, or not open at all.

I will bind the sender to a `grid` variable and read `grid.SelectedItem` directly. I will pattern-match it as a `PLLineItemViewModel` whose `Type` is `PLLineItemType.Account`, assign it to `vm.SelectedRow`, and only then call `MainWindowView.ShowDrillDownOverlay(vm)`. The overlay then always sees the clicked row. Non-account lines still do nothing. A null `SelectedItem` fails the pattern, so clearing a selection does not open anything. A test should select an account line in a second group after a selection in the first, and check that `SelectedRow` is that second row when the overlay opens. It should also check that selecting a non-account line leaves the overlay closed.

For the header chevrons, the unqualified `SymbolIcon` and `Symbol` are ambiguous between icon libraries. I will name the FluentIcons `SymbolIcon` and `FluentIcons.Common.Symbol` in full for ChevronDown and ChevronRight. The `IsExpanded` and `!IsExpanded` visibility bindings stay as they are. The foreground binding still goes through `FAIconElement.ForegroundProperty`, and it still needs a look that this property applies to the FluentIcons control.